The ribbon buttons on MainForm that the editor controls share have numbered names: add2, save2 and delete2 for configuration items, and save1 and delete1 for course content. Anyone reading a control such as the UI element tree, the memory element grid or the macro editor cannot tell from those names which buttons are meant. I want these buttons to have descriptive names, with every control that uses them and the doc comments that mention them updated to match. Behaviour should not change.

Today TreeElementControl turns on add2, save2 and delete2 whenever the course has a software product. In its constructor it attaches add_ItemClick, save_ItemClick and delete_ItemClick to those buttons, and it detaches them in Dispose. The class summary names the buttons as add2, delete2 and save2. Other controls use the same fields: the memory element grid passes all three to its ObjectGridControl base, and the macro editor has a comment that talks about delete2. The numbers 1 and 2 seem to split the content group from the configuration group, but nothing in the name says that, so I am renaming them to addConfigurationItem, saveConfigurationItem, deleteConfigurationItem, saveContent and deleteContent.

The rename is purely mechanical. The subscribe and unsubscribe pairs have to stay symmetric, and every place that reads or writes Enabled has to keep its exact logic. In this file, Enabled is still set to product != null. I am leaving handler names such as save1_ItemClick in the content tree alone, because they are private and changing them adds noise. Leaving the fields and adding aliases is not worth it: aliases would keep the confusing names around.

The fields are declared on MainForm, probably in its designer file, and that file has to change too, along with every reference across the project. Comments that mention the old names need updating so they don't point at names that no longer exist. No test should need new assertions. A clean build is the main check that no reference was missed. After that, I would do a quick manual pass to confirm each button still fires its handler once and is released when its control is disposed.